Rival AIs misbehave in several ways. At some scores, exactly 5, exactly 50, and 200 through 230, a rival keeps using whatever target list it picked last time instead of one that fits its score. It also goes after cars, trees and houses before it is big enough to eat them. When nothing suitable is left active, picking a target throws a NullReferenceException and the rival stops scoring. If a rival eats two things within five seconds, the first one stays visible. The corpse spawned for the selected player is the wrong model. Rivals should always have a valid, edible target, and eaten objects should disappear.

Right now closestObjectSmall sorts EnemeyCounter1 into bands with strict comparisons: under 5, above 5 and under 50, above 50 and under 200, and above 230. Exactly 5, exactly 50, and the whole range from 200 to 230 fall into no band, so eatObjects keeps the array from the previous call. Within a band the random index covers every tag in that band. That means a rival with score 6 can pick "car" and one with 51 can pick "tree", even though it cannot eat them yet. I'll make the bands continuous with >= 5, >= 50 and <= 230, so every score lands in exactly one band. I'll also limit the random range so that the index for the tag that needs the higher score is only drawn once the rival qualifies: cars above 40, trees above 60, houses above 300. I could add more bands at those thresholds instead. Shrinking the upper bound of Random.Range keeps the existing branch structure and reuses the existing tag-per-index code. It only works because the gated tag is the last index in each band, so I need to check that ordering for each branch.

The second problem is that closestObjectSmall returns null when every candidate is inactive or none carries the chosen tag. LateUpdate and the other callers read .transform on the result right away, so they throw. A null check at every call site would spread across several places. Returning currentMovementPoint.gameObject as the fallback keeps the callers as they are. If the kept target is inactive, LateUpdate's activeInHierarchy check picks again on the next frame, so the rival retries instead of crashing. This fallback assumes currentMovementPoint is already set whenever the search can come up empty. I should confirm that it is set before the first call, or that the under-5 branch always finds something then.

Third, when a rival eats something, the object is stored in ai1, ai2 or ai3, and a coroutine hides it five seconds later. The coroutine reads the field only after the wait. If a second meal overwrites the field in the meantime, the first coroutine hides the new object and the old one stays active. Capturing the field into a local before the yield fixes this without changing any StartCoroutine call or adding a queue. Both objects get hidden, because each coroutine holds its own reference.

Fourth, in OnCollisionEnter the Dead prefab chosen for currentSelectedPlayer 1 through 4 is shifted: 1 gives Dead4, 2 gives Dead5, 3 gives Dead2, 4 gives Dead3. The intended mapping is probably sequential, with 1 giving Dead2 through 4 giving Dead5, so I'll swap those four references. The branch for selection 0 stays as it is.

The stale comments have to change too: the one about gaps in the bands, the null warning at the return, the note in LateUpdate that it throws on null, and the note about overwriting ai1. Related fixes go in elsewhere and are not this file's concern: bots no longer target themselves, FindingPlayer only stops chasing when the chased one leaves, and CubeController moves in world space.

Tests should pin several things down. Scores 5, 50, 210, 250 and 301 should see exactly the expected tag sets, with car present at 50, tree absent at 50 but present at 210, container present at 250, and house present only above 300. With only box1 left active, a rival that eats it should score and log no NullReferenceException. After a rival eats two things within the window and five seconds pass, both should be hidden.